When rows from the grid are copied into new DataRows, a cell left as an empty string is stored as an empty string, not as a missing value. Empty cells should be stored as DBNull in every column, so that empty and missing fields are treated the same everywhere.

Today the copy loop over each column of frmDGVRow checks only IsNothing on the cell value before deciding between DBNull.Value and the raw value. A cell that holds "" passes that check, so the DataRow ends up with an empty string. The ID column alone works around this: the later check treats either IsDBNull or an empty ToString as "no ID" and calls LblDefine.GetNewID. Every other column keeps the inconsistency.

I'd rather normalise once, at the point where the value is copied. If the cell is Nothing or its ToString is "", it becomes DBNull.Value. That covers all columns the same way, and the ID check can shrink back to IsDBNull alone, because an empty ID can no longer reach it. One edge case is values whose ToString happens to be empty, which probably only affects odd cell types and still needs a look. A test should pin down two things: a blank ID cell still gets a new ID, and blank non-ID cells are stored as DBNull.